In the dynamic invoke path, several method hashes in `__hx_invokeField` delegate to a helper named `ValueConverter.ToDouble`, but what they actually need is to call the named field by reflection with the given arguments. The name misleads readers and should describe what happens.

Today, in this class's `__hx_invokeField`, some hashes (the pair, the triple and the single hash looked up through `ConstantTable.Lookup`: 298872/298876, 298888/298892/298896 and 298904) pass `this`, `field` and `dynargs` to `ValueConverter.ToDouble`. Other hashes call methods directly, like `fuf()` or `kvq()`. The arguments show that the helper dispatches a field call on the object. It is not a numeric conversion. A reader taking the name at face value would expect a double to come back and would misread these branches.

I am renaming the helper to `CallFieldByReflection`. I am not changing its behavior and I am not inlining direct calls, because these fields probably need the generic path. The same call appears in many other `__hx_invokeField` overrides across the App and brawl namespaces, so every call site has to move together, including the `global::`- and `App.`-qualified forms. I also need to check that nothing else refers to the old name. A test should confirm that invoking one of these hashes dynamically still returns the same result as before.